Toolbar and search-button icons in the order entry screens are loaded from OrderEntry.Properties.Resources. The shared images (Sonota, NewOrder, Seiban2 and others) should come from the BRABERIO resource set so every form draws its icons from one source and still builds and shows them.

In this form, BarProc.BtnV gets its image from OrderEntry.Properties.Resources.Sonota. When porderEdit's search button becomes a "new order" button, it gets OrderEntry.Properties.Resources.NewOrder. Other forms in the namespace use the same images, sometimes through a bare Properties.Resources, and they are moving to BRABERIO.Properties.Resources. If this form kept the old reference, it would depend on a resource class the rest no longer uses, and it could fail to compile if those images leave the OrderEntry project.

I will fully qualify both references as BRABERIO.Properties.Resources. I am not adding a using directive, because inside this namespace Properties would still resolve to the local OrderEntry.Properties. The event rewiring, the SearchBtnType and the hint message stay the same. I still need to confirm that BRABERIO exposes Sonota and NewOrder under those exact names and that its Resources class is accessible from this assembly. A quick check is to open the form, confirm both icons render, and make sure the porderEdit button still creates an order and does not search.